When a client download, an update download, or the third download in the launcher fails, nothing happens. The status label stays on its last message, the clock keeps its state, the buttons stay disabled, and the failure is not logged. Failures should be logged, reported to the user as an error with the reason, and leave the launcher usable so the user can retry. Separately, chained updates stop after the first one is applied, when the remaining ones should keep installing.

Each download-completed handler begins with `if (e.Error != null) return;`. Because of that early return, an error skips everything that normally follows. `Clock.Reset()` and `WebClient.Dispose()` are skipped, and no task is queued. The UI gets no signal, so the download or update button is never re-enabled. In the client-download handler, `Downloading` also stays true. I'll handle the error in place instead. I'll log it through `ExceptionManager.LogException`, reset the clock, and write "ERROR: " plus `e.Error.Message` to `statuslbl`. For the client download, I'll also clear `Downloading` and call `SetButtons()`, then `SetButtons(ButtonType.Download)`. For the update download, I'll call `SetButtons()`, then `SetButtons(ButtonType.Update)`. That pairing is probably what resets the buttons and then enables the one needed for a retry, but I should check `SetButtons`. For the third handler I'm only adding logging, the clock reset and the label. What button state it should restore still needs a look.

The second issue is in `InstallUpdate`. It assigns `Settings.ClientVersion = Settings.NextClientVersion` and then tests `ClientVersion < NextClientVersion`. Right after that assignment the test can never be true, so the next update is never queued. Comparing against `Settings.LatestClientVersion` restores the chaining. Tests should cover three things. A failed download must leave an ERROR status and an enabled retry button. A multi-step update must enqueue `DownloadUpdate` until `ClientVersion` reaches `LatestClientVersion`. When they are equal, it must not enqueue it.